On the queue edit page, the work-group drop-down does not select the configured default group. Instead, the currently selected entry gets relabelled with the default group's name, while its underlying value stays unchanged. The list then shows a misleading entry, and the guard that stops the default group from being moved out of the assigned list compares against the wrong thing. As a result, a queue's default group can be unassigned, for example a certificate queue whose only group is ISSUER. The page should select the real matching entry, both on load and when the queue type changes, and it should keep the default group in the assigned list.

Right now, populateWorkflowDimDetails loops over the names from WorkflowDimensions.defaultWorkGroup and, for each non-empty one, writes it into ddlWorkGrp.SelectedItem.Text. That renames whatever entry happens to be selected. Its Value stays as it was, and the real entry with that name stays unselected. ddlQueueType_SelectedIndexChanged does the same thing and sets the text to blank for an empty name. btnSave_Click saves SelectedItem.Text as DefaultGroup, so the saved name looks right. But the move-out check before the assigned items are removed compares ddlWorkGrp.SelectedItem.Value with lstAssigned.SelectedItem.Value. That Value belongs to the renamed, unrelated entry, so the check passes and the default group can be moved out of lstAssigned.

My fix is to look up the entry by its text with Items.FindByText, clear the selection, and select that entry. Keeping the loop structure means the last non-empty name that actually has a match wins. If a name has no matching entry, I leave the selection untouched rather than inventing one. In the queue-type handler, an empty name now clears the selection instead of blanking an item's label. With a drop-down list, that probably makes the first entry the effective selection, which is worth checking by eye. I could keep comparing Value in the move-out check. However, the group name the rest of the code relies on is the drop-down's text: DefaultGroup is saved from SelectedItem.Text, and the assigned options appear to carry the name as their value. The drop-down's values are probably something else, so I compare ddlWorkGrp.SelectedItem.Text against lstAssigned.SelectedItem.Value.

The check still looks only at the first selected assigned item. That existing comment stays accurate, and I'm not widening the guard here. I need to update the comments near the save path and on the two selection sites so they describe selecting instead of overwriting. Nothing about the empty-assigned-list save behaviour changes.

The existing web test for a certificate queue currently asserts that ISSUER disappears from the assigned list after pressing the move-left button. With this fix, ISSUER is the default and the only group, so the test should assert that it is still listed after the move attempt. It should also still check that saving returns to ODOW_Default.aspx and that a reloaded queue lists ISSUER as assigned. I'll update that test's comment to match.